The NetNetTab page code carries dead weight that makes it harder to read and produces compiler warnings. In Page_Load there is a local user variable and a last-login date variable that are assigned but never read. At class level there are fields for user info and buy average price that nothing uses. I want this clutter gone, with page behaviour left exactly as it is.

In the non-postback branch of page load, localUser is filled from FT.SessionManager.GetLoggedinUser and then ignored. The code right after it checks luser and fills that from the same property when it is null. A few lines further on, DateLastlogin copies loggedInUser.DateLastLogin, but strLastLoginTime reads loggedInUser.DateLastLogin directly and formats it. The private fields userinfo (UserInfo) and dbBuyAveragePrice (double) are declared among the other grid-computation fields, and I believe nothing reads or assigns them. Dropping all four only removes noise and warnings. The rest of the cleanup across the NetNetTab partials is the same kind of tidying: replacing magic column IDs, fixing misspelled field names, removing redundant casts.

The one real risk is that one of these names is still used elsewhere. NetNetTab is a partial class spread over several files, and there is also a tablet page class derived from it. Before deleting, I still need to search every partial, the markup, and any subclasses for userinfo and dbBuyAveragePrice. Deleting GetLoggedinUser from the local-variable spot only drops one redundant read of that property. That read should have no effect beyond its result, which nothing uses, but I should confirm it. The test is that the project builds cleanly and the page renders the same last-login text and grid values as before.